The head-spawning code in GameLoader wraps each Instantiate call in a redundant (GameObject) cast. Together with similar leftover noise elsewhere in the project, this makes the code harder to read. It should be tidied without any change to gameplay or visuals.

In each of the three skin-tone branches, GameLoader picks a prefab from heads with Geom.Randomize and instantiates it. It then casts the result to GameObject before assigning it to head. If heads holds GameObjects, which it probably does, Instantiate's generic overload already returns GameObject, so the cast adds nothing. I still need to check that heads is declared with GameObject as its element type. If it were declared as plain Object, dropping the cast would stop the code compiling rather than simplify it.

I'm only removing the casts. The index ranges, the skin and colour choices, the comment about Randomize(1, 4) and the later renderer material assignment all stay as they are. The same pass covers matching cleanups in other files: unused locals, additions of Vector2.zero that do nothing, redundant ternaries and needless casts. None of these should change behaviour. A test should confirm that a spawned player still gets a head instance, and that its first material's texture is set to the chosen skin.